The test for 14.17, the 172-У "Журнал регистрации архивных файлов", does not exercise the real flow. It seeds two journal rows directly through the U172_ES_INSERT procedure with made-up archive names and dates. It then edits one row and deletes the other. The journal should instead be tested on an archive that was actually produced and registered by the 14.16 archive-forming step. That archive's status, acceptance date and note should be set through the form, and the same archive should then be deleted. This way the test covers the real hand-off between the two steps and leaves no leftover rows in the database.

Today GasArchiveJournal_SetsStatusAndDeletes builds its own data. It calls U172_ES_INSERT twice with names like "UFTS_<tag>_1.arj" and fixed dates in March 2024. It opens Frm172U_ES_JOURNAL through mnu172U_ES_Journal_Click and locates rows by reading the private "ts" table style to find the FILE_ID column. It sets PR_KVITOK, DATE_O and PRIM on the first row and saves, then deletes the second. Afterwards it checks U172_ES_SELECT. The kept row stays in the journal for good, and none of it proves that an archive registered by 14.16 is usable in the journal.

GasArchives_PackTheRequestedUksMessages already ends where 14.17 should begin. It asserts that the journal grew by one and that its last row's ARJFILENAME matches the produced archive. So I will fold 14.17 into that test. I read FILE_ID and DATE_F from that last row, reopen the main window, and drive the journal form against that one archive. I note 14.17 in the header comment and drop the standalone test. I prefer this over keeping a separate test that calls the 14.16 machinery. That would duplicate the whole setup, whereas chaining keeps one realistic scenario.

The same archive must be both edited and deleted, so I cannot check the saved state after the form closes. I query U172_ES_SELECT inside the form callback right after btnSave and keep the row in a local. Only then do I move the grid back to the archive and press btnDel. After the window closes I compare PR_KVITOK, PRIM and DATE_O against the expected values. I also assert that no row with that FILE_ID remains.

For DATE_O I type the archive's own DATE_F, formatted as dd.MM.yyyy, instead of a fixed date. This keeps the acceptance date plausible relative to when the archive was formed. I compare it back in the same format, because the forming date carries today's date and possibly a time part. Comparing formatted strings avoids trouble from the time of day and from how the grid or the procedure stores the date. I bundle the three checked values into one array equality, so a failure shows all of them together.

There are edge cases in locating the row. rowOf still scans up to 1000 grid rows with First, so it throws if the archive is absent or lies beyond that range. That is acceptable, since the archive was just registered. I call rowOf again before deleting, because the save may rebind the grid and shift positions. The ModalAnswers setup stays as before: Yes is answered to the delete confirmation, and the texts must include "Изменения внесены в базу данных.". The `main` variable is reassigned, so the earlier window must already be closed at that point in the test, which I should confirm.

The test should pin down several things. A freshly formed, registered archive is visible in the journal. Saving the status writes "1", the note and the date to that very record. Deleting removes that record from U172_ES_SELECT. The test should no longer insert synthetic rows.